In the linearization assistant's percent table step, deleting a row and then editing the last remaining row in the grid should change the last point of the now shorter linearization table. The table should keep its reduced point count and get the new value. This needs a regression test so that grid-to-model row mapping stays correct after a delete and edits do not land on the wrong point.

The percent table page, LinAssiPercentTable, shows the scaled linearization points in a DataGridWithVertScrollBar named dataGrid1. Edits on its DataTableSource are pushed into nav.Ltm.ScaledTable.Pts. The risk is that after a DataRow is deleted, the grid row index and the point index drift apart. A deleted row can stay in table.Rows in a Deleted state, or an edit can be mapped by its old position. Then an edit to the last row could miss the last point, or could put back the removed point and grow the list again. I still need to check how the page handles deletes to know which of these can happen.

The test drives the navigator to the "percTable" step in PercentTable mode and seeds four points with AddScaledTablePoint. It hosts the page in a shown Form, deletes row 1, and checks that Pts shrinks by one. It then sets column 1 of the last table row to 5.0 and checks two things: the count is still count-1, and the last point's Y is 5. The count must be at least 3 so that the deleted row sits in the middle and the last row is a separate point. I use whatever indexing table.Rows gives after the delete, because that is the index a user edit would use.